A lot of source files in the harness codebase import namespaces they never use. In this file, two imports are dead: QUADATO.Harness.Graphics.Commands and QUADATO.Harness.MathLib.Visitors. These stale imports clutter the code and hide the real dependencies between projects. We want them cleaned up across the codebase without changing behaviour.

This file's using block pulls in QUADATO.Harness.Graphics.Commands and QUADATO.Harness.MathLib.Visitors. Probably nothing in the body resolves a type or extension method from either namespace. The other imports cover graphics controls, operators, renderables, selection, MathLib, Core, Common and its events, and the XForms alias; those appear to be what the code actually uses. Leftover directives like these make it look as if this file depends on the command and visitor layers when it does not. I'm dropping only the two dead lines and leaving the order of the remaining directives and the XForms alias alone, so the diff stays minimal. Reorganising or sorting the whole block would be noisier and harder to review.

The main risk is an extension method or type coming only from one of those namespaces, for example a visitor helper called as an extension. Removing its import would then break compilation. I'd check that by building rather than by eye, and the same check applies to the many other files getting the same cleanup. No new test is needed. A clean compile, with behaviour unchanged, is what pins the change down.